The admin edit forms each call the record being edited something different: the Rank form uses `Entity`, the Ship form `DataItem`, and the Award form `item`. Because the input names come from the binding, every form renders differently named fields, so a test or tool cannot find a field the same way on each page. Every admin form should bind to one consistently named record, so inputs can be found as `model.<Field>`. The Rank form should still answer at /Admin/Rank/Add, /Admin/Rank/Edit/{Id} and /Admin/Rank/View/{Id}, with the card title, loading and saving working as before.

In the Rank form today, `getCardTitle` builds "Viewing Rank"/"Editing Rank" from `Entity?.Name`. `loadItem` stores whatever `Api.Rank.Get(Id)` returns into `Entity`, null included, then calls `StateHasChanged`. `HandleValidSubmit` saves `Entity!` and navigates back to the list. The Ship form binds the same way through `DataItem`, and Award through `item`. The name of the bound member ends up in each input's name attribute, so the three pages disagree. I want one member name, `model`, on `EditablePageBase` and in every form that derives from it. That lets a shared test helper fill fields through `[name='model.Name']` without knowing which page it is on.

The Rank code-behind switches to `model` in the title, the load and the save. The load comment changes too, because the markup binds straight to `model` members. The matching Rank markup still needs a look, since its bindings have to follow the rename. The Ship form's generated `ValueExpression` looks the field up by name through `GetField`. It has to ask for "model", or `Expression.Field` would throw on the null field when the form renders. Award gets the same rename.

I am also writing the three Rank routes as literal paths instead of `Routes.Admin_Rank_*`. The tests render a component named `Routes`, so inside the client namespace that name probably no longer means the route-constant class. Plain strings avoid that clash. The `GoLive.Saturn.Api.Client` using probably has no remaining use here, so I'll drop it and confirm the build.

A null result from `Get` is still stored as is, and I am not changing that behaviour here. A test should drive a rank through add, edit, view and delete from the list. It should fill inputs by `model.` names and check the h4 card title shows the loaded name.